Two behaviours have no tests yet, and a regression in either would go unnoticed. First, building a 2D prestack gather index with an offset tolerance merges nearby offsets into one list of unique offsets. Each bin must still keep its own traces, with their real offset values and disk positions. Second, in a saved and reopened project, loading one line of a 2D survey must not throw away unsaved edits on another loaded line. Adding a line that is already loaded must not create a duplicate. I want tests that pin down both behaviours.

The gather case needs a small synthetic SEG-Y file. It has a 3200-byte textual header filled with 0x40 and a 400-byte binary header. In that header I set the sample interval to 2000, the sample count to 4 and format code 5, so each trace is a 240-byte header plus 16 bytes of samples, 256 bytes in all. There are four traces in two gathers: the CDP at byte 20 is 200 plus t/2, and the coordinates at 180 and 184 move 100 apart per gather. The offsets are 100 and 200, then 103 and 200. I then call SegyGatherService.Generate2DIndexFile with tolerance 10 on a SegyFile whose template has IsPreStack set. With that tolerance, 103 is close enough to 100 that the unique-offset list should stay at 100 and 200.

The risk is that merging at the index level could swallow or relabel the trace in the second bin. So the test asserts three things. UniqueOffsets is exactly 100 and 200. The second bin still lists 103 and 200 as its own offset values. The first of those points at trace index 2, which is disk offset 3600 + 2×256. The disk offset check matters most, because a lookup that resolved 103 to the first gather's 100 would point at the wrong trace or drop it. I build the headers with the existing Put helper rather than a fixture file, so the byte layout is visible in the test.

The project case uses SegyProject with two SegyLine objects, L1 and L2, in a SegySurvey2D. I save the project, reopen it through Initialize and LoadSurveys, and get the survey back through GetSurvey with its SurveyFileNameId. I load L1 and add a SegyVersion to it. The survey itself should not report IsModified, since only the line changed. Loading L2 must leave L1 as the same object with its IsModified still true. A reload that rebuilt the loaded-line collection would silently drop that edit. Last, adding the already-loaded L1 back through the survey's Add should leave LoadedLines at two, not three.

Neither test needs a production change, as far as I can tell. I still need to confirm that the current code satisfies both. If an assertion fails, that points to a real bug to fix separately, and I should not weaken the test to pass. Both tests rely on the existing _folder and ProjectRoot fixtures and the Put helper.